In the performance graph, when the graph interval is finer than a day, the provider already groups points by day, but the performance values are still calculated at the finer graph interval. The points and the values behind them therefore disagree. Performance cannot be meaningfully calculated at a granularity finer than the transaction timestamps. Performance values for sub-day intervals should be computed at the same daily granularity the points use, consistent with how the earnings graph already behaves.

Right now the performance series loop builds a PerformanceValueSource with _graphEntity.Interval. Only afterwards does it compute pointInterval, which is widened to GraphInterval.DAY whenever the graph interval in minutes is at most a day's. pointInterval goes to GetSeriesProvider, so for sub-day intervals the provider groups points by day. The value source, meanwhile, is asked for values at the original, finer interval. The inline comments admit this split and set it against the earnings graph, where both receive pointInterval. The transactions carry daily timestamps, so asking for performance at hour granularity cannot yield anything meaningful. It is also out of step with the daily points.

The fix is to compute pointInterval before constructing the value source and pass it to PerformanceValueSource instead of the raw graph interval. That means moving the pointInterval block up above the allTransactionsSource and value source creation. I'll keep the condition exactly as it is. For intervals of a day or longer, pointInterval equals the graph interval, so behaviour there doesn't change. The IntervalValueSource wrapper still wraps whatever the inner source is, so with IntervalDiff it now diffs daily values. The last argument to GetSeriesProvider, config.IntervalDiff || pointInterval != _graphEntity.Interval, stays untouched. The comments that describe the old mismatch need rewriting to say both pieces use pointInterval.

A test should set a graph interval below a day and check that the performance values come out per day and line up with the provider's daily points, both with and without IntervalDiff. A day-or-longer interval should give the same results as before.